Adding or deleting a note rolls back a transaction it opened itself only when an MDBException is thrown. Any other exception leaves that transaction open on the provider. Both operations should roll back their own transaction on any failure and still rethrow the original exception.

Right now the add-note and delete-note methods catch only MDBException. In that handler, if the caller had no transaction active (TransactionActive false) and the provider has one open, they call Provider.RollbackTransaction and then throw a new MDBException wrapping the error. Any other exception goes straight to the finally block, which restores Provider.SkipSecurity and nothing else. So a transaction the method opened itself is never rolled back. This is probably a null reference or a provider-level error, and the leftover transaction then hangs over later work.

I'll add a general catch after each MDBException handler, using the same condition and the same RollbackTransaction call, then a bare throw. The bare throw keeps the original exception type and stack trace, so I'm not wrapping it in MDBException, which would change what callers see. The existing MDBException messages stay untouched. A test should force a non-MDBException during add and during delete, with no outer transaction, and check that the provider's transaction is closed and the original exception comes out. A second case with a caller-owned transaction should show that it is left open.